In the requisition business-rules class, the insert, update and delete methods each name their transaction object `single`. That name says nothing about what the object is for, so a reader has to look at its type to see that it is the transaction wrapping the DAO call. I want the local given a name that plainly marks it as the transaction in all three methods. Behaviour must stay exactly as it is: same begin, commit, rollback and rethrow order. The point is only to make the code easier to read and keep up.

Each of the three methods opens an `IDataAccess`, wraps it in a `SingleTransaction` held in a local named `single`, and calls `Begin` before building the `RequisitionDAO` on that same connection. It then calls `insertEntity`, `updateEntity` or `deleteEntity` and commits. On any exception it rolls back and rethrows as a `LogonException` with the original as the inner exception. The only problem is that `single` reads like an adjective, not like the name of the thing that gets committed or rolled back.

I'll rename the local to `trans` in all three methods and change every use of it. That covers the declaration, `Begin`, `Commit` and `Rollback`. I'm keeping the change this small on purpose. I'm not pulling the repeated open, begin, try, commit, rollback block into a helper, even though the three copies suggest one. That would change the structure, and it would also raise the question of the mixed factory references: one method uses the fully qualified `Sylatro.Data.DataAccessFactory` and the others don't. Those are separate changes. The existing comments about when the transaction starts and what the rollback does still hold as written.

This is a rename of locals only, so nothing outside these methods should need to change, and no public signature changes. A test is hardly needed. If some exist, they should still show that a failing DAO call leads to a rollback and a `LogonException` carrying the inner exception. They should also show that the success path commits.